The test that opens a broken scene covers only part of the flow. It checks that a scene with a missing environment is refused when the repair is declined, and that a variable whose name starts with a digit is offered for renaming. Nothing checks the case users rely on most: accepting the repair. They pick a replacement environment with Browse, resolve it and confirm. The scene should then open, and its environment path should point at the chosen file, stored relative to the application folder. The dialog-answering helper should also stay simple enough to drive this longer dialog sequence reliably.

The test helper answers dialogs with a 50 ms timer. On each tick it looks for the last visible modal form in Application.OpenForms. It acts only on the tick after a dialog is first seen, so the dialog can settle. Today the lookup skips any form whose type name is "ProgressForm" and swallows InvalidOperationException. The stated reason is that the progress window lives on its own thread and may open or close mid-enumeration. That special case matches a form by a type-name string, and the silent return hides any other failure to enumerate. I want the helper to take the top visible modal form plainly. I still need to confirm that no progress window becomes the top modal form during these flows. If one does, the helper would try to answer it, and that has to be handled explicitly rather than filtered by name.

The new scenario extends EditingABrokenSceneChecksItFirst. I reselect the first scene node and answer Yes to the repair prompt. In the resolver, I select the first child of the "Environment" node in treeViewDependencies and trigger buttonBrowseEnvironments. A PickFile answer returns the shipped BlankEnvironment.compiledenvironment under Application.StartupPath's Environments folder. Back in the resolver, I click buttonResolveEnvironment directly and then queue buttonOk. The order matters. The dialog stays open across the file picker, so the resolver must be answered twice in the sequence. That only works because the helper waits for a settled top form on each tick.

The assertions should pin two things. MainForm.CurrentSceneFile.Name must be "Broken", which proves the accepted repair actually opens the scene. EnvironmentData.EnvironmentFilePath must equal Path.Combine("Environments", "BlankEnvironment.compiledenvironment"), the relative form, not the absolute path that was browsed. I also update the comment above the test to say that an accepted repair opens the scene.